The symbol classes for member declarations, parameters, delegates and types expose several members under opaque names such as _g367, _g368, _g362, _g269, _g2693–_g2695, _g2808 and _g2908. The per-member record is also named _g592. Code that reads delegate arities, default arguments or a type's recorded access modifiers is close to unreadable, and mistakes are easy to make. These members and the record should carry descriptive names that say what they hold. Conversion behaviour and output must stay exactly the same.

In this file most symbol classes pair a stored property with an expression-bodied alias that returns it. MemberDeclaration and DelegateSymbol expose ParameterCount through _g367, and DelegateSymbol exposes RequiredParameterCount through _g368. ReturnsValue goes through _g362, Parameters through _g269, and TypeParameters, ParameterList and ArgumentList through _g2693, _g2694 and _g2695. ParameterSymbol exposes DefaultValue as _g2808. TypeSymbol keeps the first non-empty trimmed access-modifier string in an auto-property named _g2908, and it stores its members as a list of a positional record called _g592. Some neighbouring aliases already have readable names, such as TypeArgumentCount => Arity and GenericPart => TypeArguments. The numbered ones tell a reader nothing.

The fix is a set of pure renames that follow the readable aliases nearby. The delegate slots that describe call arguments become MaxArgumentCount and MinArgumentCount, because they give the upper and lower bound on how many arguments a call may pass. The same MaxArgumentCount name goes on MemberDeclaration so that both classes offer the same shape. ReturnsValue's alias becomes HasReturnValue and Parameters' alias becomes DeclaredParameters. The three Java-side strings become JavaTypeParameters, JavaParameterList and JavaArgumentList, since the comment next to them says VariableMapping hands them on to JavaConversionHelper.FormatLambda. DefaultValue's alias becomes DefaultArgument. The TypeSymbol property becomes AccessModifiers, and the record becomes TypeMember.

I keep the alias layer and only rename it. The other option would be to delete the aliases and point callers straight at ParameterCount, ReturnsValue and the rest. That would touch more call sites, and it would break the pattern the file already uses. The aliases also describe the value from the caller's side, for example the number of arguments rather than the number of parameters, which is worth keeping. Signature's alias Copyright_LorriVik_g2696 is not part of this rename and stays as it is.

The renames do not change behaviour, but a few points need checking. AccessModifiers must keep its private setter. AddAccessModifiers must still assign only when the current value is empty, and it must still trim. The new property name sits beside a method parameter called accessModifiers that differs only in case, which C# allows. The record rename changes the text the compiler generates for the record's ToString. I should confirm nothing compares or logs that text in a way a test depends on, though probably nothing does. TypeSymbol's AddField, AddProperty and AddMethod must construct the renamed record with the same arguments in the same order.

Callers elsewhere must move in step, or the build breaks. The code that builds DefinedTypeDirectives from DelegateInfo reads _g362, _g367, _g368 and _g269. ClassContextTracker declares CurrentMembers and Members as IReadOnlyList of the record type, and the symbol table's member lookup returns that list. I need to search the whole project for every remaining use of the old identifiers, including ones I have not opened yet. Any use of _g2808 and _g2908 in the type declaration converter, which takes the stored modifiers for partial-type parts, needs the same check.

Since nothing should change functionally, the main check is a clean build with no reference left to the old names. After that, the existing conversion tests should produce identical Java output. The tests worth pinning down cover three things. A call to a delegate that has optional parameters should still see the right minimum and maximum argument counts. A generic delegate should still yield the same lambda parameter and argument text. A partial type whose first part declares access modifiers should still hand them to a later part that has none.